The soft-keyboard test flips the editor's private input panel directly, so it never checks what a user actually does. It should open and close the keyboard with the key users press, and still confirm the tree view shrinks and then regains its exact height.

Right now SoftKeyboardShrinksTheViewAndClosingItGrowsItBack pulls the private m_SInputPanel field out of the editor with Field and sets its Enabled property on the UI thread. That skips the editor's own route for showing the keyboard. It also ties the test to a private field name. A regression in the key handling would go unnoticed while this test still passes. I want the test to drive the keyboard the way a user does, by pressing F2 through Stroke, once to open it and once to close it. That makes it a keystroke test, so I'm moving it out of this file into the one that probably holds the other keystroke-driven editor tests.

I'm keeping the wait for the tree view height to settle: it re-reads m_TreeView.Height every 300 ms until two reads agree. Without it, the starting height could be taken while layout is still moving. The test should pin down two things: after the first F2 the height is strictly smaller, and after the second F2 it equals the settled height exactly, not just something close to it. I still need to check that the editor actually toggles the input panel on F2. If it doesn't, that key handling has to exist before the moved test can pass.